The GSTR-1 export test creates its customers under account group 1, which is probably no longer the sundry debtors group in the seeded chart of accounts. Its customers should sit in the debtors group that real customers use, so the export test exercises realistic data.

The Customer helper in the GSTR-1 export test inserts a row into ELMEVEX_CUSTOMER_MST with Group_Id hard-coded to 1. The same suite elsewhere now treats 27 as the debtors group and 23 as the group for suppliers, tax ledgers and other non-customer ledgers. So 1 is probably a stale id from an older group layout. A customer filed there may not be treated as a debtor by screens or queries that select by group, and the test would then check the export against data no real user produces.

I am keeping the fix to changing the literal to 27, to match the other customer fixtures. A shared constant might be tidier, but every test writes the id inline. StateId, GSTNo and Company_Id stay as they are. The registered and unregistered, in-state and Karnataka cases should still land in the right GSTR-1 sections once the customers sit in the debtors group.